The licensed customer-domain-product wrapper reports only whether a product is licensed and drops which license type it carries. Callers such as the license cache check need to read and compare that type, so the wrapper should expose it alongside IsLicensed.

Today LicensedCustomerDomainProduct keeps the wrapped CustomerDomainProduct and a single _isLicensed flag. The first constructor sets that flag from customerProductLicense.LicenseType. The second sets it from an explicit licenseType argument. In both, the type is reduced to a boolean and then lost. The plugin license check now wants to keep a cached entry only when IsLicensed holds and its LicenseType ranks above None, so the wrapper must carry the type.

I could have the property read LicenseType off _wrapped, but that is wrong for the second constructor. There the type passed in may differ from the one on the wrapped product, and it is the one IsLicensed was built from. So I store a _licenseType field set from the same source as _isLicensed in each constructor, and expose it read-only. That keeps the two values consistent.

It is unclear how LicenseType.None and LicenseType.Unlicensed relate in the enum. That still needs a look, because IsLicensed tests against Unlicensed while the caller compares against None. The cache methods the caller now uses, GetCustomerDomainLicense and SetCustomerDomainProduct, also have to produce this wrapper.

Tests should cover both constructors. They should pin down that the second constructor reports the explicit argument rather than the wrapped product's type, and that IsLicensed and LicenseType always agree.